The managed layer table wrapper lacks two things the native Rhino layer table offers. One is a case-sensitivity choice when looking a layer up by name. The other is a way to get a layer name that is not yet in use. Plugin authors need both to find layers reliably and to create new ones without name clashes.

Right now the wrapper has a FindLayer overload that takes only a name and forwards to FindLayer(arg0, true). That two-argument overload has to exist on the managed side and reach the native CRhinoLayerTable_FindLayer. I pin the string with fixed so the native side gets a char pointer, and pass the bool as 1 or 0. That differs from how the surrounding wrappers marshal flags, which pass a bool. A bool-marshalled import is the other way the code suggests, but I don't need it here. I should confirm that the Module declarations for CRhinoLayerTable_FindLayer and CRhinoLayerTable_GetUnusedLayerName exist with those signatures, probably in the shared interop partial class.

For the unused name, I follow the native shape and return it through a ref string. The plain GetUnusedLayerName calls GetUnusedLayerNameEx with bIncludeDeleted false. If the native call returns null, I set the result to string.Empty rather than null. A test should check three things: a name lookup that differs only by case behaves according to the flag; the returned unused name does not match any existing layer; and including deleted layers still gives a usable name.